The form's title icon (icon_kemasan.png) is loaded in a way that keeps the source image and its file open and never frees the previous title image. Reloading it should release both, so icon files aren't left locked and GDI resources don't pile up.

Right now the title icon is built by calling Image.FromFile on the PNG under the Icons folder and passing the result straight into a new 48×48 Bitmap for lblTitle.Image. The intermediate image is never disposed, so it keeps its GDI handle and, probably, a lock on the file until finalization. Whatever image the label held before is overwritten without being disposed either. The same pattern appears in several other forms, so I'm fixing it the same way in each one.

I'll wrap the loaded source in a using block, because the resized Bitmap is an independent copy and no longer needs it. I'll keep a reference to the old lblTitle.Image, assign the new bitmap, and only then dispose the old one. That order means the label never points at a disposed image. A null old image is skipped. The surrounding try/catch and the File.Exists check stay as they are, so a missing or broken file still leaves the title without an icon. A test should check that the icon file can be deleted or replaced right after the form loads, and that the label still shows a 48×48 image.